In a multiblend optimization, the limits and fixed amounts that the optimizer receives do not match what the dimensions prescribe. Fixed consolidated amounts set per material and site reach the bin and consumption constraints as one value per site, and in practice that value is always zero, so fixed amounts are effectively ignored. Ingredient limits come from recipe-level settings rather than from each dimension's own ingredient data. Each dimension's ingredient data and every fixed consolidated material amount should be respected, with the largest amount winning when dimensions disagree, so optimized results honour what users configured.

Today the lazy formulaIngredientDatas list is built from _recipeMultiblend.IngredientsWithSubFormulaIntermediateSetting. Each entry's min upper limit, max lower limit and auto consumption adjustment is read from the recipe's setting object. The model dimension data already carries its own FormulaIngredientDatas, so building a second copy from the recipe both duplicates and diverges from it. I will flatten modelDimensionDatas instead: skip dimensions whose FormulaIngredientDatas is null and SelectMany the rest. The Lazy wrapper stays, so nothing is built unless a consumer needs it. Because every dimension's list is concatenated, the same material can now appear once per dimension. Consumers that look an ingredient up by MaterialTypedId probably need a look to make sure they cope with repeats.

The fixed consolidated amount is the real defect. The current aggregate seeds a pair with MaterialId -1 for the site and a value of 0.0. For each dimension it takes the first positive entry for that site, and replaces the accumulator only when acc.Value is -1 or the match is less than or equal to acc.Value. The seed is 0, not -1, and a match is always positive, so neither condition ever holds. The result is always 0, which NullIfMinusOne passes through unchanged. Even if it worked, it would pick one material per site and would prefer the smaller amount. That contradicts the rule the fixed-amount aggregation above it already states: across dimensions, the largest amount per material is kept.

I will replace it with a ConcurrentDictionary keyed by MultiblendOptimizerGlobalUsedMaterial. Each dimension's FixedConsolidatedAmountsMaterials is folded in with AddOrUpdate and Math.Max, matching the per-material rule used for plain fixed amounts. The callee then gets every material's amount, not a single nullable double. Its parameter has to change from a deferred nullable value to the dictionary, and its use of the old value needs rewriting. A related bin-constraint helper elsewhere takes a factory of this dictionary type, so I should keep the shapes consistent. Materials with a zero amount now also enter the dictionary, where before only positive ones counted. That seems right for "fixed at zero", but the callee must not treat presence alone as a positive fix.

In the fixed-amount aggregation, keys are currently translated with WithMappedDimension(curr.Dimension.DimensionId), and unmapped entries are skipped. The key type probably no longer needs that translation, so I use curr2.Key directly and keep the null guard. The comment about unmapped entries is then mostly historical and could be tightened.

The constraint collections now expose Use instead of UseMinMaxLowerUpperLimit. The contract constraint factory sets Use, for instance. So the site gathering for consumption, market, stock, consolidated and external constraints switches to Where(x => x.Use). The set of sites should be the same as long as Use carries the same meaning as the old flag, which is worth confirming in the constraint classes.

Tests should pin down three things. With two dimensions fixing 40 and 55 for the same material and site, the dictionary holds 55. Materials at different sites, or different materials at one site, each keep their own amount instead of collapsing to one. Ingredient data from every dimension reaches formulaIngredientDatas, and a dimension with null data is skipped without error. A regression case should show that a positive fixed consolidated amount now actually constrains the solution where before it silently became 0.